The palette's settings dialogs, the general settings window and the label settings window, each build the same window by hand: colours and border, a column of labelled rows, OK and Annulla buttons, translation of the texts. The "..." button controls for images and for text likewise repeat the same setup. Any change to spacing, colours or button behaviour has to be made in several places, and they can drift apart. I want these dialogs and controls to share one definition of that common look and behaviour, with what the user sees and the values saved left unchanged.

Right now FormGeneralSettings derives straight from Form. It keeps its own TranslationManager and its own b_ok and b_cancel. It sets the name, the translated title, FixedSingle borders, hides the maximize, minimize and icon, and applies the palette colours. Then it loops over its four (label, control) pairs, starting at y = 8. A label goes at x 8 and the control at x 170, and a row with an empty label puts its control at x 8 across the row. OK and Annulla go below, the client size is 268 by y + 38, and the OK and Cancel buttons are hooked up before TranslateForm.Translate runs. FormTesti repeats nearly every one of those lines with its own five rows. The two dialogs differ only in which controls they list, how they load values and what OK does.

I want a base form, FormImpostazioni, that does the window setup in its constructor from the name and the title key. It will own the translation manager and the two buttons. A protected method, Righe, takes the rows as params tuples, lays them out, adds the buttons and translates. b_ok has to be protected because each dialog subscribes its own Click handler. b_cancel can stay private because its DialogResult.Cancel closes the form without any code. I prefer a base class over a static layout helper because the helper would need the form, its Controls, its AcceptButton and the buttons passed in, which is about the same coupling without the shared setup.

Order needs care. The combo box items ("Testa"/"Fondo", "Sopra"/"Sotto") are still added through diz.TrMsg before the rows are laid out, as they are today. Translation now runs at the end of Righe, not at the end of the subclass constructor. That should be harmless, because the values that get loaded afterwards (numbers, selected index, checked state) are not texts to translate. FormTesti must drop its own TranslateForm.Translate call so the controls are not translated twice. Field initializers in the derived class run before the base constructor, so the controls exist when Righe is called. Righe must be called only once per form, because a second call would add the buttons again.

FormGeneralSettings keeps only its four controls, the loading of values (clamped to 0–6 and 1–1000), and B_ok_Click. That handler writes the settings, saves them to path through ObjectSerializer.WriteXML, sets OK and closes. FormTesti moves to the base in the same way. Its colour button handler and OK handler stay as they are, and it still leaves the writing to the caller.

The GenericForms controls have the same problem. CDImageButtonCtrl and CDTextButtonCtrl each build a "..." button docked on the right, add a filling control and size themselves to 120 by 20. I'll move that into CDButtonCtrl, which takes the fill control in its constructor and keeps the virtual OnButtonClick. Each subclass builds its PictureBox (Zoom) or borderless TextBox in its public constructor's this(...) call and hands it to a chained private constructor, so it can keep the field after base() has run. I avoid a virtual factory called from the base constructor because that would call into a subclass that is not yet constructed. The TextChanged forwarding, guarded by Attached, stays in CDTextButtonCtrl. Other subclasses of these two controls probably still compile, since button1 and OnButtonClick stay protected, but I should check them.

A test should pin down that both dialogs keep their control names, row positions and client size. In FormGeneralSettings, OK should write the four values to the file, Annulla should leave the settings untouched, and the labels and buttons should be translated once. For the button controls, it should check that clicking "..." reaches OnButtonClick and that typing raises TextChanged only when attached.